Several game-specific component files, including the Game128 one, carry using directives for namespaces they never reference. This clutter hides the files' real dependencies and draws unused-import warnings. The stale imports should go, and behaviour and compilation should stay unchanged.

The Game128 file imports Solrivex.Machines.Slots.Common.States and ReelEngine.States, but nothing in it appears to use any type from either namespace. The other imports cover the popups, triggers, epic-win providers, Pulse actions and the ReelEngine actions and NetAPI. Those stay, because the code does draw on them. The same kind of leftover turns up across the Game197, Game171, Game141 and other providers, so I am cleaning them as one sweep rather than one file at a time.

Before I drop a namespace I have to confirm that no type in the file resolves through it. That includes extension methods and any type that exists under the same simple name in two namespaces. If it resolves through the namespace, the import must stay. A removed import that was in use shows up as a build error unless another imported namespace supplies a type or extension method of the same name, so the solution must still compile cleanly and the existing game tests must still pass. No behaviour should change.